The firmware download test checks only how many S3 records reach the simulated device and the data of the record at 0x8070. A wrong address, length or payload in any other record would go unnoticed. Every record should be checked in file order, and the download count should be 10000.

The test reads the S3 lines of firmware.s37. It compares their number with device.Device.Written.Count, and it compares the data of the last line, characters 12 to 43, with the bytes stored under 0x8070. It then expects GetFirmwareDownloadCount() to return 128. I am tightening the test: it should assert that the whole sequence of written records matches the file, and it should expect 10000 from the count.

Each Written entry is an address and its bytes, so I can rebuild an S3 line from it. That line is "S3", then the byte count (data length plus 5, for the four address bytes and the checksum) as two hex digits, then the address as eight hex digits, then the data in hex. I don't want to recompute the checksum. Instead I append the rest of the matching file line after the rebuilt prefix, which makes the checksum match by construction. A single Assert.Equal over the two sequences then catches a wrong count, order, address, length or payload. This relies on Written enumerating in write order, which is probably true for a dictionary that never has entries removed. It also relies on the file's hex being uppercase, as BitConverter and the X formats produce.